The next scene after the loading screen is set per button and passed along in a static. This allows an inspector value, or leftover state from an earlier button, to send the player somewhere other than the world. The loading screen should always continue to the world scene.

Right now each LoadSceneButton has a public NextScene field that defaults to "world". SetLoadingScene copies it into the static m_NextScene before loading the loading scene. The loading-screen instance, flagged by bLoadingScreen, later calls LoadNextScene after WaitTime and loads whatever m_NextScene holds. That value depends on which button was pressed last and on its serialized inspector value. A stale or mistyped NextScene on any button therefore sends the game to the wrong scene. Nothing in these lines needs a destination other than the world.

I'm dropping both the field and the static, and LoadNextScene will load "world" directly. SaveData.GameMode is still set in SetLoadingScene, so mode 0 versus mode 1 still decides the game. I should check whether any scene or prefab sets NextScene to something else. Removing the field silently drops that serialized data. A test should press either button and confirm the loading screen then reaches world with the matching GameMode.